The ERP entity classes disagree about which domain their primary keys belong to. CAVda reports Server, and others report DBO, Generic, Multitenant, GP, PrgAssCespiti or AllUsers. Every ERP entity key should report the ERP domain, so that key-based lookup, caching and routing treat them the same way. Each entity should also be recognisable as a LINQ-to-SQL table mapped to its dbo table.

CAVda's nested key type (the one holding Cd_CAVda) hard-codes `Domain.Server` in its Domain property, and its doc comment says the same. The entities that change with it each return a different domain: DI returns DBO, ARStato Generic, OperatoreMG and OperatoreGPArea Multitenant, GPExtraInfo GP, CSMov PrgAssCespiti, VBSconT AllUsers, and CFSettore also Server. These are all ERP tables, so the spread looks arbitrary. Anything that groups or resolves keys by domain probably treats them inconsistently. I am switching each key to `Domain.ERP` and updating the comment to match. I am not adding per-key logic, because the domain is constant whatever the key value.

The classes carry only our custom `DbTable` attribute. I am adding the standard LINQ-to-SQL `Table` mapping with the same "dbo.CAVda" name, written fully qualified so no new using is needed here. A test should check that a CAVda key reports `Domain.ERP`, and that the Table attribute name equals the DbTable name. Any code that still relies on the old Server domain for CAVda still needs a look.